The received-cheque edit dialog should build and show the same error box as the other cheque and loan edit forms. Today it reports failures with its own format, "what failed" and caption names, and passes `Main.CurrentYear` on save, names that probably have no declaration anywhere. Other edit forms are moving to the program's shared error texts, and this dialog should match them.

The save handler calls `ReceivedCheques.EditReceivedCheque` with the cheque fields, the due date as the picker's Persian text, `Main.CurrentYear` and the connection string. Its catch and the load catch both build the message from `ErrorInDataBase`, `ErrorInEdit` and `Information`. None of these four seems to be declared for this form, so it probably does not compile. `optGrantedLoanEdit` and `optReceivedLoanEdit` show the same kind of error box through `A.i.hh(1811)` for the format, `A.i.hh(1922)` for what failed and `A.i.hh(1927)` for the caption. I'll use those three here so every edit dialog shows the same box. Declaring local constants would let each form drift to its own wording. For the year I'll pass `A.k.lho`. I'm inferring it is the program's current-year value, so I still need to check that it has the type `EditReceivedCheque` expects.

The rest of the flow stays as it is. The amount is still not passed, `DialogResult.OK` is set only after a successful save, and on an exception the dialog stays open. A test should check three things: a failing save leaves the dialog open with the shared error box, a good save closes it with OK, and the saved cheque carries the current year.